Adding a payment row to a document sometimes makes an existing payment disappear. If the document has exactly one payment equal to its total with no voucher, adding any non-zero payment silently removes it. Adding a payment should only add it and never discard rows the user entered.

Right now AddItfpago has a hidden side effect. If the incoming itf has a non-zero vrfpago, and Itfpagos holds exactly one row whose vrfpago equals Documento.vrtotal and whose voucher is null or empty, that row is removed through RemoveItfpago(..., false) before the new one goes in. The intent was to replace the default payment that SalesDocument.CalculoVertical probably keeps at the total. The check cannot tell that default apart from a payment the user typed in with exactly that amount and no voucher. Such a real row gets dropped silently, so the payments no longer add up to what was entered.

I could make the test stricter, but nothing on the row marks it as the default one. So I'm dropping the replacement entirely and keeping AddItfpago a plain add: null check, duplicate check, setting documento and orden, appending. The summary comment changes to match. Whoever relies on the replacement, probably CalculoVertical or the callers that add payments, needs a look to see whether they must clear the default row themselves. A test should add a second non-zero payment after a single total-valued, voucherless one and confirm both rows remain, each with the expected orden.